Three source-related controls drift from the real state of the source. A generic source panel opened while its source is still connecting should show it as connecting, then as connected once the connect finishes. In the IP address editor, changing the address after changing the destination port should keep that port. A connect button that is not allowed to start a connection should still follow a connection made elsewhere, and should become usable so the user can disconnect.

The generic source panel most likely reads the source's state only once, when it is built, and then listens for later changes. A connect that is already in the Connecting state when the panel appears could then leave "chkConnect" unchecked, or leave it stale when the connect completes. The connect button probably bases its Enabled state only on whether it may start a connect, so a button that may not connect stays greyed out even after the source connects through some other path. That leaves the user with no way to disconnect. For the IP editor, the address and port probably each rebuild the RawIPAddress, and the address path may reuse the wrong port. I need to confirm that in the editor code. In every case I want the control to take its state from the source's current ConnectionState, both when it is built and on every change event, rather than tracking its own flag.

The tests should pin down each case. For the panel, I need a loopback source whose open step raises Connecting and then waits until it is released. The panel's checkbox must be checked while the connect is pending, and still checked after release once IsConnected is true. For the editor, after the port is set to 5001, setting the address to 127.0.0.1 and validating must give 127.0.0.1:5001. For the button, it must be disabled while it may not connect and the source is down. After a connect made elsewhere, it must be both checked and enabled, and clicking it must disconnect the source.